The Star Platinum and Platinum: The World rushes start their bullet-swat guard by passing a bare 0 as the guard mode. Silver Chariot's parry does the same with 1. Readers can't tell which behaviour each call asks for, and a wrong digit would go unnoticed. The call sites should state the mode by name.

In both rush paths, when the clamped swat radius is above 0.05, the code calls ScGuard.Begin with player, a literal 0, two zero vectors, the radius, spec.Length and spec.Seconds. Only the comment above the first call and the variable name hint that 0 means "swat". Silver Chariot's parry calls the same method with 1, so the meaning lives entirely in the integers. I want named values on ScGuard, Swat and Parry, used at every call site. I'm keeping the parameter type and its values unchanged rather than turning it into an enum. That way ScGuard's internal handling of the mode shouldn't need to change.

Swat has to equal 0 and Parry has to equal 1, or behaviour shifts. ScGuard itself and any other Begin callers probably still need a look so no bare digits remain. Nothing about radius, the 0.05 threshold or timing changes. A test should confirm that a rush still starts a swat guard and a parry still starts a parry guard.